When a battle starts, every character comes in at full HP and empty anger, with a fixed anger cap of one ball. Accuracy is ignored, and the hero type is taken from the data's uid. Heroes should enter with their real current HP, anger, anger cap and accuracy, and with their dictionary hero id, so battles reflect the saved state and copy drops resolve correctly.

Right now Init in BattleCharactor ignores most of the runtime state that CharactorData carries. It sets mHp to data.hp, mAnger to 0 and mMaxAnger to DEFAULT_MAX_ANGER, so a wounded or partly charged hero always starts fresh and can never hold more than one ball. It sets mHeroTypeId from data.uid, which is an instance id and not the dictionary hero id. Drop lookup keys on mHeroTypeId, and it is moving to StaticData.dropGoodsKit.GetHeroDrops, so it needs the real hero id. mAccuracy is never set here.

The fix is to read heroId, curHp, maxAnger and curAnger straight from the data. Accuracy arrives as a percent, so I turn it into a multiplier, 1 plus accuracy times CharactorData.PERCENT. That makes zero accuracy mean a sure hit before the target's dodge is applied. Once nothing uses DEFAULT_MAX_ANGER, I delete it. The CharactorData fields, and especially curHp from the UIHero constructor, still need a look so that fresh heroes get full HP and not zero. mOriginalMaxHp stays data.hp, so a hero starting below full counts as hurt. A test should fight a copy with real heroes and check that the battle ends, and that players take damage and gain anger.